The internal fields behind this class's public settings have names that have nothing to do with what they hold. The before-operation hook sits in a field called OnErrorCallback, ForceRowsAffectedValidation is kept in IsCompleted, and every SQL formula fragment lives in fields named like connection settings: TableAlias, ServerName, LoginName, PortNumber, TimeZoneName and others. Anyone reading or changing the code, in this class or in other code in the assembly that touches these fields, is easily misled into wiring the wrong value. Each field's name should plainly say which setting it stores. Public behaviour must not change.

Every public setting here follows the same pattern. The getter returns an internal field. The setter builds a small binder object, copies the value into it, stores that value in the field and appends the binder's apply method to ActionCallbacks. The logic is fine. The problem is only the field names. BulkOperationExecuted is kept in AfterOperationCallback, BulkOperationExecuting in OnErrorCallback and DeleteFromQueryExecuted in OnCompleteCallback. The boolean ForceRowsAffectedValidation lives in IsCompleted. The string fragments, from InsertNotMatchedAndFormula through SynchronizeSoftDeleteFormula, sit in fields named TableAlias, SchemaOwner, CatalogName, HostName, PortNumber, CultureName, CollationName and so on. The doc comments already have to warn that the names do not describe the contents, and that is a good sign the names themselves are the thing to fix.

I'm naming each field after its property with a Value suffix: BulkOperationExecutedValue, ForceRowsAffectedValidationValue, MergeStagingTableFilterFormulaValue and so on. That suffix is already in use elsewhere, for example AutoMapValueFactoryValue and BatchDelayIntervalValue. The same cleanup is being applied to the sibling settings file, where ParallelBatchCount, IdentityColumns, BeforeOperationCallback and similar are being given matching names. I considered auto-properties, but the setters have to queue a reapply entry on every assignment, so an explicit backing field has to stay. Renaming the public properties is not an option because callers use those names.

The rename must not change behaviour at all. Getters still return the field. Setters still go through the same binder type and still call ActionCallbacks.Add once per assignment. Assigning null, false, an empty string or the same delegate twice still queues an entry each time, and entries are still replayed in the order they were assigned. The binder classes and their apply methods keep their names. IsValidationSuppressed and its storage are a separate concern, and I'm leaving them alone.

The fields are internal, so other code in the assembly probably reads or writes them directly. Examples would be the code that fires the before and after hooks, or the code that builds the MERGE, synchronize and staging-filter SQL from these fragments. Every such reference has to move to the new names at the same time. The compiler will catch any I miss. I still need to check whether anything looks these fields up by name as a string, for instance through reflection or copy logic, because a rename would break that silently. Any internal code that cloned or copied settings field by field also needs a look, to confirm it still pairs each source field with the right destination.

The real risk in a rename like this is a swap. Because the old names were arbitrary, it would be easy to point a getter at the wrong new field while editing, for example MergePrimaryKeyAndFormula reading the Insert fragment. I'm going through each property and confirming that its getter and setter use the same field, and that the field's name matches that property.

Tests should fix this in place. For each property, assign a distinct value, such as a unique string, a marker delegate or true, then read every other property and confirm that only the one assigned changed. That catches crossed wiring. A second check should confirm that each assignment adds exactly one ActionCallbacks entry, including null or false assignments and repeats. It should also confirm that replaying those entries onto a fresh target restores the same values in the same order. Existing tests for the before and after operation hooks should pass unchanged.